The shared library and the programs that use it have to build with an older C# compiler and framework. Right now they rely on newer language features and on System.Linq, so the build fails there. The settings dialog ("Opće postavke") also builds its labels and text boxes in a loop, so the Windows Forms designer cannot show or edit it. I want the same behaviour and the same dialog layout, written so the older toolchain accepts it and the dialog opens in the designer. Settings must still load into the right boxes and save as before.

The settings form currently creates its controls from the `polja` table inside `InitializeComponent`. For each row it adds a Label, placed at y = 15 + i*28 with the third column as its caption, and a TextBox at x 120, y = 12 + i*28, named "tb" + key. The button's position, its TabIndex and the client height are all computed from `tb.Length`. It works at run time, but the designer cannot interpret a loop, so the form cannot be opened or adjusted visually. `vratiPostavku` also uses `?.` and `??` chains. Other files use LINQ, out-variable declarations and `is bool b` pattern matching. The older compiler we have to support rejects the language features, and System.Linq is not available to us, so those uses have to go.

For the form, I write the controls out as explicit fields, one Label and one TextBox per setting. Each gets the usual designer comment blocks and literal values. I keep the loop's geometry exactly, so the layout does not move. The labels go at y 15, 43, 71 … 239 and the boxes at y 12 … 236, with TabIndex 0 to 8. The button lands at 330, 272 with TabIndex 9, and the client size is 434 by 314. Those are just the old formulas evaluated for nine rows. I could keep the array as the single source and only change the syntax, but that leaves the designer problem in place. So the captions move into the Text properties, and `polja` keeps only section and key.

The `tb` array stays because the constructor loop and probably the save handler index into it in parallel with `polja`. I build it in the constructor right after `InitializeComponent`, in the same order as the table: server, password, bazavirmani, shemavirmani, naziv, ulica, kucnibroj, opcina, fontzaracun. That order is the main thing that can go wrong. If one box is out of place, a value gets written to the wrong key without any warning. `MaximizeBox = MinimizeBox = false` becomes two separate statements, which is what the designer expects.

In `vratiPostavku` I replace the null-conditional chain with explicit checks. If the file exists, I take the section element from the root. I return the key's value only when both the section and the key exist. Otherwise I return `zadano`, or an empty string when that is null. One difference stands out: `Root` is now dereferenced directly, while the old code tolerated a document with no root. I still need to check whether `spremiPostavku` always writes a root element. The section, key and default paths should behave as before.

The other files need the same kind of change. The partner save loop builds parameters and the "col=@col" list in a plain for loop, uppercasing and stripping spaces for iban and drzava. The CSV reader collects non-empty lines into a List. It truncates extra fields with Array.Resize instead of Take, and unquotes matches in a foreach loop. The check-digit helpers index the last element directly, and their weight lambdas become plain numeric arguments to `zbroj`. `zbroj` itself needs the matching change, but that part is further down in that file. Out-variables become declared locals, and `is bool b` becomes a DBNull check followed by a cast. Every file that loses its System.Linq using must not have any LINQ call left in it.

Tests should pin down a few things. Each text box gets the value of its own key, and saving writes back to the same keys. `vratiPostavku` returns the stored value when present, the default when the key or section is missing, and an empty string when there is no default. The dialog's control positions should match the earlier layout. The CSV parser should still handle quoted semicolons, doubled quotes, blank lines and rows longer than the header. The checksum validators should give the same results on known valid and invalid numbers.